When the scissors tool is selected and the player taps a spot between tiles, the game tries to cut a piece that isn't there and throws. Such a tap should do nothing and leave the scissors selected, so the player can tap a real tile.

In the scissors branch of TwoCtrlManager, I clear CurrentTool to None, set IsReady to false and disable the child BoxCollider2D before I look up the piece at scissorPos. When that position isn't over a tile, ChessBoardUtil.GetPieceAt returns null, and CreateClone is handed null and throws. The existing comment already admits this. By the time it fails, the tool is consumed, input is not ready, and the collider is off, so the board is probably left in a stuck state.

The fix is to do the lookup first and return right away on null, before any state changes. That way the scissors stay selected and nothing has to be undone. Guarding only at CreateClone would still leave the tool and collider reset. TwoNCtrlManager has the same ordering problem around DetachChess and needs the same early return. A test should tap between tiles with scissors active and check that CurrentTool is still Sccior, IsReady is unchanged, the collider stays enabled, and nothing throws.